Fading the current BGM into the next track misbehaves in three ways. With the BGM option below 100%, the fade-out first jumps down: at 80% it starts from 0.64 instead of 0.8. Talk-event BGM fades start from the same wrong level. Stopping BGM while a fade-out runs does not cancel the fade itself, so the tween keeps driving the volume and the queued next track can still start. Separately, the sheet-name lookup returns trailing null entries when NONE IDs are skipped, and these get logged as missing sheets. Fades should start from the audible level and stop cleanly when cancelled.

FadeBGMVolume seeds its tween with GetBGMDynamicVolume, which reads the source's DynamicVolume. That value already includes the system BGM scale. Each tween step then calls SetBGMDynamicVolume, which multiplies by that scale again, so with a saved volume of 80 the first step drops straight to 0.64. The talk-event controller seeds m_fBGMFadeFrom from the same getter and feeds the result back into SetBGMDynamicVolume, so it has the same jump. The tween also ignores _cancellationToken. Only the later UniTask.Delay observes the token, so a cancel during the fade does not end the await, and the tween keeps writing volume to the target.

I want a getter that returns the value in the same units SetBGMDynamicVolume accepts: the dynamic volume divided by CalcSystemVolume(SystemVolumeCategory.BGM). I could unscale inline inside FadeBGMVolume, but the talk-event controller needs the same conversion. A public method on SoundPlayer, plus a pass-through on the App.Core wrapper that returns default when there is no player, keeps that division in one place. If the system volume is 0, dividing is meaningless, so the fraction returns 0. A fade at muted volume then just starts from silence. For the tween, I convert it with ToUniTask using TweenCancelBehaviour.KillAndCancelAwait and the token. A cancel then kills the tween and throws, which skips the forced zero and the next-track start, the same way the delay already behaves. The comment in front of the delay has to say that both the tween and the delay observe the token.

The sheet-name helper fills sheetNamesArray only for non-NONE IDs, advancing savedArrayIndex, and leaves null slots at the tail. Callers then log those nulls as sheets that "do not exist". Resizing the array to savedArrayIndex after the loop is the smallest fix, and it keeps the indexing as it is. When every ID is NONE, the array becomes empty rather than all-null, and callers probably handle an empty array fine, though that still needs a look.

The test should set BGMVolumeAbsolute to 80, play BGMMENU, and request a one-second fade into BGMOPENING. After a couple of frames, the menu source's DynamicVolume should sit between 0.7 and 0.8, just under 0.8 with no drop to 0.64. It then calls StopAllBGM, runs enough frames for the fade and wait to pass, and asserts that BGMOPENING never starts and that no errors were logged. Whether StopAllBGM actually triggers the fade's cancellation token still needs checking.